In UpdateApplier.Apply, the local variable that holds the path of the backup folder under the install directory is named `storey`. The name is unclear and says nothing about what it holds. It should be renamed to something that plainly means the backup root, so the clearing and guard logic reads correctly. Behaviour must not change.

Apply joins plan.InstallDir and BackupFolder and stores the result in `storey`. If that directory exists, it walks each subdirectory and hands it to TryDelete with the log, clearing earlier backups of any version. The name `storey` has no clear meaning, so a reader has to work out that it is the backup root. That matters in a method whose comments are careful about which directories get cleared and what stops the run. Calling it `backupRoot` matches the comment's "backup folder" and describes it as the parent of the per-version directories.

This is a pure rename inside the method. The path expression, the Directory.Exists check, the GetDirectories loop and the TryDelete calls all stay the same. Any later use of the variable in Apply, for example where this version's own directory is checked, probably needs the same rename, so I'll check the rest of the method before building. No new test is needed, and the existing apply tests should pass unchanged.